Several service adapter classes, including MessagesServiceAdapter, are declared in more than one source file under the same name and namespace. They should build as single classes, so their transform methods stay reachable under their current names. Tidy unused using directives in the affected files too.

Right now this file declares MessagesServiceAdapter as a plain public class deriving from ServiceAdapterBase. Another file in the same namespace declares the same class, also without partial. The compiler rejects these as two conflicting definitions of one name. The same pattern repeats for the AppProfiles, Common, Core, Vortalreceiver, Querybuilder and Communications adapters. Marking every declaration partial makes each set merge into one class. I prefer that to renaming, which would break callers of the static Transform methods, and to merging files, which would produce one huge file. The base class is written differently across the parts, once through a using and once fully qualified, but both name ServiceAdapterBase, so they agree.

The OperationModes alias in this file looks unused, so I drop it. I still need to check that nothing here refers to it. Because the parts now form one class, any member with an identical signature in two files would clash, so that needs a look. A test should confirm that the project builds, and that the documented rule holds: a null entity still gives a null contract.